The rules test for the character-select screen and the J11 browsing test each wire up their own copy of the Murderer_Online_Characters screen, and the two copies already differ. The J11 copy sets a player-points label, and only the rules copy groups the victim buttons under one parent. Both tests should use one shared, scene-faithful setup so they stop drifting apart.

Right now the rules test builds the Characters object by hand. It adds the component, assigns the Murderers/Murderees roots, the three camera targets, the point thresholds, the need label, the next/lock/buy buttons and the murderer buttons. It parents "V On" and "V Off" under a "Victim Buttons" object because its assertion checks that this parent becomes inactive. The J11 test repeats nearly the same wiring. It also assigns label_player_point, but it creates the victim buttons with no parent. Neither copy matches the scene fully, and any new field has to be added in two places.

I'll move the J11 wiring into a public static factory on J11_Murderer_Online_Characters. It will give the victim buttons their shared "Victim Buttons" parent, as the scene does, and both tests will call it. The rules test then finds the victims object through button_murderee[0]'s transform parent, so the parent is never named twice. The shared setup now assigns label_player_point in the rules test too, which it never did before. That should be harmless, but I still need to confirm the step doesn't behave differently because of it. The tests should still check that the victim group is hidden and the mode pref is reset in the rules case, and the J11 browse/lock/buy flow should keep passing unchanged.